The popover, dropdown and tooltip components leak resources. The handles returned when the Floating UI core and DOM scripts are imported are never released. Disposing a component also skips its ordinary .NET cleanup. Both kinds of resource should be freed every time a component goes away.

Right now the popover imports the Floating UI core and DOM modules before its own module and drops the IJSObjectReference each import returns. Each of those objects keeps a handle open on both the .NET and JS sides until the circuit ends. Creating many popovers, dropdowns or tooltips therefore builds up handles. Disposing each reference right after its import awaits releases the handle, and the module stays loaded, so the popover module that runs later still finds Floating UI. I'm not keeping these references in fields to dispose later, because nothing ever calls into them.

The second leak is in disposal. The framework calls only IAsyncDisposable.DisposeAsync, so the synchronous Dispose, which frees the .NET reference, never runs. I'll call Dispose() first, before the try block that releases PopoverJs. I still need to check that Dispose is safe to call twice. The dropdown and tooltip components need the same fixes. A test should confirm that disposing the component releases the .NET reference and that the popover module still imports and works.